On the map screen, before tutorial step 7, the code greys out every earlier stage. For dungeons whose map has no connecting lines between stages, this indexes a line list that has no entries and fails. Earlier stages should still lock correctly on such maps. Lines should be greyed only where they exist.

After CreateMap runs, the code checks whether the selected profile's UITutorialProgress is below 7. If it is, it loops i from 0 up to currentPoint - 1. For each i it calls pointList[i].DisableButton() and sets lineList[i].color to grey. The comment says plainly that this assumes hasLine is set. When a dungeon has no lines, lineList is probably empty or shorter than the stage count, so indexing it throws. The buttons after the failing index never get disabled.

I will keep the loop and the DisableButton call as they are. Only the line-colour step will be guarded by hasLine, and I will update the comment to match. Skipping the whole loop when hasLine is false is the alternative, and it would leave earlier stages clickable during the tutorial, which is wrong. I assume lineList has enough entries whenever hasLine is true, but how CreateMap fills it still needs a look. A test should cover a map without lines at tutorial progress below 7. It should check that there is no exception and that every stage before currentPoint - 1 is disabled.